When a decimal column has no maximum number of decimal places set, adding or editing a journal row skips all decimal handling for that column's value. Such values should still be converted and checked like any other decimal value. Only the decimal-places limit should depend on that setting.

In the add-row validator, the whole decimal branch for a Decimal column sits under a check that column.MaxDecimalPlaces is not null. When it is null, the value never goes through _decimalConvertor.ConvertToDecimal. Everything else in that block is skipped as well, which probably includes any later value checks that follow the decimal-places test. The null check was meant to guard only the decimal-places comparison, but it was placed around the whole block. The edit-row server validator has the same shape, so both need the same fix.

I'll drop the outer condition and move the null test into the comparison: MaxDecimalPlaces must be non-null and decimalPlaces must exceed it. The failure message and the continue stay as they are. I'm keeping the bare braces so the indentation doesn't churn.

One side effect is that ConvertToDecimal now runs for every decimal value. I still need to check how it handles input it cannot parse, since it will now see values it used to skip.

Tests should cover four cases:
- A decimal column with a null MaxDecimalPlaces gets no decimal-places failure, however many places the value has.
- That same column still goes through the remaining checks in the block.
- A configured limit still rejects values with too many places.
- All of this holds for both add and edit.